Across the codebase, identifiers carry misspellings and awkward names. In the notifications model, the test notification's ID constant reads "Text" where "Test" is meant. The sale-notification code holds the seconds until the sale in two vaguely named locals, and some arguments are wrapped in redundant parentheses. Elsewhere there are typos such as "Shedule", "Platfom", "langauge", "Interstition" and "endun". These names mislead readers and make searching harder. They should be corrected so the code reads clearly, with no change in behaviour.

In the notifications model, three IDs are defined: DailyLevelNotificationId, SaleNotificationId, and TextNotificationId, which is 1000 and is used only by TestNotification. "Text" is clearly a typo for "Test", so I'm renaming it to TestNotificationId. The value stays 1000, so already-scheduled notifications keep their identity. UpdateSaleNotification first stores the TimeSpan to PlayerSettings.Instance.SaleStartDate in pSec and then casts its TotalSeconds to int in iSec. I'm folding that into a single local, secondsToSale, because nothing else reads the TimeSpan.

The logic must stay exactly as it is. The notification is scheduled only when secondsToSale is strictly greater than 60, so a start date that has already passed, or one less than a minute away, schedules nothing. The delay is secondsToSale + 60. Since the cast to int still truncates TotalSeconds, the boundary at 60 behaves as it does today. The parentheses around Consts.DailyLevelDelayHours * 60 * 60 and around the sum are redundant, and I'm dropping them. The doc comments' examples (86400, 3600 → 3660) stay true.

The same cleanup touches other files, and those renames must stay consistent. SheduleSale becomes ScheduleSale, including the comment that refers to it. The call to CurrentSocialPlatfom becomes CurrentSocialPlatform at every call site, which means the factory's declaration must be renamed too; I still need to check that nothing else calls the old name. The remaining fixes are the langauge lambda parameter, _lastViewedInterstitionAdTime, and endunSaleDateTime. The build passing is the main check. A test could confirm that a sale start 3600 s away still schedules with a delay near 3660, and that a start date in the past schedules nothing.